The WH voucher export has no tests for two of its voucher kinds: the charge-sum voucher, which totals a project's charges due in a calc-date range, and the balance voucher, which sets a charge item's payments against its charges due. We need tests that pin down what each produces: the voucher total, the debit and credit entries with their subject codes and amounts, and that it is listed among vouchers of its kind. The charge-sum voucher also must not attach the charges to a voucher batch. Without this, regressions in these accounting figures go unnoticed.

DoVoucher_WH takes a Hashtable of parameters, and VoucherType selects the voucher kind. The tests around DayClosingCheckBill and the earlier voucher tests work on payments, through the VoucherProject fixture and Wygl_Charge_ChargePayment. Nothing yet exercises VoucherType 2, the charge-sum voucher (FinanceAnalyse.ChargeSum), or VoucherType 3, the balance voucher (FinanceAnalyse.FinanceBalance). Both read Wygl_Charge_CustomerChargeDetail and the project's subject mapping in Wygl_Charge_UfinterfaceForPrecinct. Their output is ledger entries, so a wrong sign or a wrong date filter would pass silently.

I want one fixture that serves both. It builds on VoucherProject and adds December charges due: 120 for item 1 and 30 for item 2. It also adds an item 1 charge of 80 dated in January. That January row is what tests the calc-date bounds, because it must stay out of a December-only voucher. I map receivable to 1122 and income to 6001, so the entry codes are known values. Keeping the data in one helper lets both tests share their numbers, and the doc comment records them in one place.

To read the result I go through GetVoucherList_ForHX, filtered by PrecinctID and VoucherType. That checks in one pass that exactly one voucher of that kind exists and what its VoucherAmount is. I avoid querying the header table directly. For the entries, a small helper reads Wygl_Charge_VoucherDetail_HX ordered by ID and formats each row as debit/credit/balance. The assertion then compares a short string array, which states the whole voucher layout at once. Ordering by ID assumes the detail rows are written debit first and then item by item. If the ordering proves unstable, I will need to revisit it.

For the charge sum, with CalcStartDate and CalcEndDate covering December, I expect a total of 150. There should be one receivable debit of 150 and one income credit per charge item: 120 and then 30. The January 80 must not appear. I also assert that no charge detail in the precinct gets a VoucherBatchID. This voucher only summarises charges, and the charges should keep their own bill line rather than be claimed by the voucher. DoVoucher_WH's return Code should be 100, matching the success code I expect from the existing tests.

For the balance voucher, I pass both the closing-day range (BeginClosingDay/EndClosingDay) for payments and the calc range for charges. The payments come from the VoucherProject fixture. Per the scenario I am pinning, that is 156 of item 1 paid in December; I should check the fixture's seeded payments to confirm that figure. Item 1 then gives 156 − 120 = 36. Item 2 has no payment, so it gives −30. The receivable debit is the net 6, which is also the VoucherAmount. The negative credit line is deliberate: it checks that an item with dues and no payments still appears with a negative balance rather than being dropped or clamped to zero.

No production code needs to change for this; both tests sit at the end of the existing test class and use its Exec and Query helpers. If either test fails, that points to a real defect in the voucher logic, and I would look there rather than loosen the expectations.